When the login dialog is opened for an application name and the user confirms with OK, the caller gets back a user that does not carry the account and password just typed. The dialog should return the typed account, or report failure when no user can be produced.

Today, after ShowDialog returns OK, the method assigns whatever m_UserInfo already holds to AUserInfo and sets result to true unconditionally. Nothing ties the values in m_LoginInfo, the name, password and verify code the user entered, to the returned object. So the caller can get a stale or null user while being told the login succeeded. I want to build the user at the moment of confirmation. For a local user type I look up the application's local user with UserAccountsManager.FindLocalUserInfo(m_AppName). Otherwise I create a new CAssociator from the typed login name and password, the role's AppRole and m_HelperContainer. Then I copy LoginName, Password and Verify_Code onto whichever object I have.

The local lookup can return null. In that case I skip the copy and make result false instead of claiming success. The twin dialog in the other namespace has the same flaw and needs the same fix; its enum member is named differently. A test should open the dialog for an application name with the Associator type, type an account and password, press OK, and assert that the call returns true and that the returned LoginName equals what was typed.